The West Virginia calculation class lives in the WV audit namespace, but it still carries the generic name SOLVELIOAuditCalculations instead of a WV-specific one. It should follow the state's naming, like the other WV pieces. The state hooks, and the "More Details" tax summary that File My Return opens, should still run the WV calculation and show its return summary, ending with the refund or amount owed.

Today the tax summary view builds `new SOLVELIOAuditCalculations()` and lists the rows of its ReturnStateSummary table in dgvTaxSummary. Each row shows its Description and its Amount, formatted through BraneNo.SummaryFieldFmtAmount. lblRetStatusInfo is set to the owe or refund message depending on whether the last line reads "AMOUNT YOU OWE". The class is a partial spread across many files in NorsaVo.ZentaNex.OLTSTWVPDFAudit, and its name does not match the OLTSTWV naming used elsewhere. So I'm renaming it to OLTSTWVAuditCalculations. Every partial declaration has to change together, or the class splits in two. The STRETURN hook that calls CalculateSTWVReturn and this view's constructor also need the new name. The doc comment that points at ReturnStateSummary gets updated as well.

I'm not leaving a forwarding alias under the old name, because the views reach the class directly. The rows, the formatting and the label logic stay exactly as they are. Tests should pin two things. A save runs the calculation, so the meter shows "$ 789". And More Details lists "Taxable Income" / "$50,000", ends with "REFUND" / "$789", and shows "That means you are due a refund".